The managed PDF wrapper calls its native layer through entry points with meaningless short names such as itx, ity and fyc. You can't tell from a call site which native operation runs. That makes it hard to review whether the Array wrapper, or any other wrapper class, calls the right native function, and it makes errors hard to trace. The native calls should have names that say which class and operation they cover, such as creating a PDF array, reading its size or appending to it. Public behaviour must stay exactly as it is.

In the Array wrapper, the constructor gets its native handle from Module1.itx and the size getter casts Module1.ity to int. Every Append overload goes through Module1.fyc: the object-id one with object and generation numbers, then int, Double and the ANSI name pointer. Nothing about fyc says it appends to a CPdfArray, and one opaque name covering several overloads is especially easy to misread. The fix is to call these as CPdfArray_Create, CPdfArray_GetSize and CPdfArray_Append, following a Class_Operation pattern.

I'm keeping everything else the same. That includes the int narrowing of the size, the GC.KeepAlive calls, the ThrowIfError checks and the order in AppendName, where the HGlobal buffer is freed before the status is checked so an error code can't leak it. I'm also not adding a managed layer over the native calls. The only goal is readable entry points, and extra indirection would just blur the mapping again.

This only works if Module1 really exposes these names with the same overload sets. Overload resolution for CPdfArray_Append has to land on the same targets that fyc did for each argument type, so that needs a check. The same rename runs across the other wrappers, including layout elements, annotations, the name dictionary and optional content, so the whole project must build with no old names left. Tests should pin that size reports the count after appending each value kind. They should also pin that a native error still surfaces through Error.ThrowIfError.